The "kill" console command looks up the named fighter twice: once in its guard and again to mark it dead. If the lookup is costly, or if it could return something different on the second call, the command may act on the wrong object or fail. Each command should resolve its target exactly once.

Right now the "kill" case checks that words has more than one entry and that scene.Fighter(words[1]) is not null. The body then calls scene.Fighter(words[1]) again and sets isDeath on its CharacterParams component. The guard and the body are separate lookups. Nothing guarantees they return the same object, and the second lookup wastes work. There is also a probable Unity wrinkle: a destroyed GameObject compares equal to null through Unity's overloaded operator. I want one lookup, and I want its result used directly.

I'll bind the result in the case guard with a type pattern, "is UnityEngine.GameObject fighter", and use fighter in the body. That keeps the switch-with-when style that the neighbouring "wait" case already uses with its out variable. It also avoids pulling the case out into an if block. The name is fully qualified, so no using directive needs adding.

One trade-off: a type pattern does not go through Unity's == overload. A destroyed-but-referenced object would now match where the old null check might have rejected it. This probably matters little for a console command, but it still needs a look.

A test should check that "kill name" sets isDeath on that fighter. It should also check that an unknown name, or a bare "kill" with no name, still falls through without throwing.